The dialogs that ask for a single project configuration value, the Excel password and the package name, each carry their own copy of the same layout and the same OK/Cancel logic. They should share one behaviour, so that saving, ignoring empty input and cancelling work the same in both and stay that way.

Today UpdatePassword is a partial designer form. Its OK handler writes txtPassword.Text into CommonData._PROJECTCONFIG.SecurityCode and calls WriteProjectConfig, but only when the text is not "". It then closes. Cancel just closes. UpdatePackageName repeats the same pattern and differs in trimming and in filling the text box with the current package name. I am moving the caption, text box, OK/Cancel buttons and the empty check into one abstract base form. Each dialog then supplies a title, a caption, a Save override and any setup of the text box. The alternative is to keep two designer files and sync them by hand, and that is how they drift apart. The designer part of UpdatePassword has to go, because the class is no longer partial and no longer calls InitializeComponent. The password masking is set explicitly on txtValue.

One edge case changes. The shared check trims before it tests for emptiness, so a password made only of spaces is no longer stored, which the old check allowed. A non-blank password is still passed to Save untrimmed, so leading or trailing spaces survive. A test should pin this down: a blank entry leaves SecurityCode unchanged, a password with padding is stored exactly as typed, and Cancel writes nothing.